Nothing checks the stranger-wolf encounters or the mate a wolf can win. When a wolf meets a dispersing wolf, the encounter should offer a mate of the other sex. Answering its moods in kind should end with that mate, named as the player typed it but cut to 11 letters. A young wolf meeting a territorial stranger should be able to run away, which ends the encounter. Once won, the mate should appear on the HUD, follow the wolf, and survive a save and reload. Each of these journeys needs a test, because the mate is central to the game.

The creature-job tests start a game with NewGame and drive it through Engine input helpers: HoldKey, HoldAxis, Click, Type and Frames. At the end each test asserts that no exception came from outside MoreGamesScreen. None of them reach the stranger territory or the social arena. That matters because the mate path crosses several systems: StrangerWolfTrigger, StrangerFSM, SocialController, MissionFSM's marital status, MateFSM, the wolfMateStatus HUD element and the save game. A break in any one of them would go unnoticed.

I want two shared helpers. MeetTheStranger moves the wolf to "Stranger Territory" and waits for a StrangerFSM to appear. It then puts the wolf just behind the stranger and bites, which should switch SocialController.IsSocialEncounterOn to true. WinAMate first kills an elk, because the wolf needs experience before a dispersing wolf turns up instead of a territorial one. It then asserts that the pack name is "Dispersal" and that the stranger's sex differs from the wolf's. Next it clicks the active controller's affiliative level text, up to 30 times, until a TextField line appears on screen. It types the name, leaves the arena, confirms with OK and returns wolf.mate. I type the name twice with frames in between. My guess is that the first keystrokes only give the field focus, but I still need to confirm that.

I could call SocialController methods directly to force a positive outcome. I'd rather not: these tests exist to exercise what a player actually does. Answering through the on-screen UI is also what exposes wiring faults in the arena.

Writing these tests shows some setup that has to change. The territory sits at (300, 0, -300), far from the start. I'll move it to (-100, 0, 0) with a 30 radius so a test can reach it quickly. The stranger prefabs need WolfPelts and the social arenas need an AudioSource, or the encounter probably throws. The wolfMateStatus object loses MateHealthUpdate. The mate fields also have to be filled in with the scene values.

StrangerWolfTrigger picks the mate's sex with sex != 0. That probably gives a mate of the same sex as the player's wolf. The sex assertion should catch it, and comparing against Sex.Male states the intent plainly.

The tests should pin down a few outcomes. A mate exists, its ProperName is exactly "Silvermoonl", GetMaritalStatus is true and the encounter is off. For the young wolf, the stranger belongs to "Stranger Pack", and clicking "Run away" ends the encounter with no marriage. For J42, wolfMateStatus is active in the hierarchy. After walking forward, the mate stays within 20 units, and the failure message prints the distance and the MateFSM state. Saving as "With my mate" and loading from the main menu should bring back WolfWalker.singleton.mate with the same name. Frame counts are generous and may need tuning. The elk kill uses the first ElkFSM found, so that elk must be reachable.